In UpdateWebResourceCommand, the field and constructor parameter for the ShellViewModel are named `_shellModel` and `shellModel`. That reads as if they held a model and not a view model. Please rename them to match the type, so the command is easier to read and agrees with how view models are named elsewhere. Behaviour must not change.

UpdateWebResourceCommand keeps a ShellViewModel in a field called `_shellModel`, which is set from a constructor parameter `shellModel`. The other dependency, a WebResourceGridViewModel, is stored as `_viewModel`. Execute walks the selected WorkspaceItems and calls `Project.UpdateCrm` on the shell for each one. CanExecute checks that `ProjectLoadStatus` is `ProjectStatus.Connected` and that some selected item is a local change. The name "shellModel" drops the "View" part of the type name, so a reader may look for a model class that does not exist. I am renaming the field to `_shellViewModel` and the parameter to `shellViewModel`, and updating the three places that use them.

The field is private, so the rename stays inside this class. The parameter name could matter to any caller that passes it by name, but positional calls are unaffected; I still need to check how the command is built. Nothing in its behaviour changes: the per-item upload loop stays as it is, including an exception stopping the remaining uploads, and so does the CanExecute condition. Existing tests of the command should pass unchanged. No new test is needed beyond confirming that the project still builds.